The entity file in SignsOfLife.Entities imports many namespaces it no longer uses, among them Activities, Absorbables, Global, Other, several EquipmentItems and Consumables namespaces, DynamicPrefabs, Rigidbodies and Other.Sound. The unused imports make real dependencies hard to see and add warnings. Trim the using list to what the file needs, with no change in behaviour.

The file's header pulls in a long list of SignsOfLife namespaces: the activity and social-activity trees, Absorbables, several EquipmentItems and Consumables namespaces, Global, Other, Prefabs.DynamicPrefabs, Utils.Rigidbodies and Other.Sound. From the code I expect to keep, only Entities.Items, Prefabs.StaticPrefabs, Utils, UI.Gumps, Tiles, the XNA namespaces and System.Linq are still needed. The others look like leftovers. I could suppress the warnings, but deleting the directives is simpler and reads better. The same cleanup is happening in other files, so this is one pass across the codebase.

The risk is that a type or extension method resolves only through one of the imports I drop. Extension methods matter most, since they are easy to miss when scanning names. So the check is a clean compile of the whole project, plus a search for any name this file uses from the dropped namespaces. Behaviour should not change, so no new test is needed beyond the build and the existing suite.